Every time the device-in-group grid or the warning grid refreshes a cell's font, a brand-new 12-point Font object is created, in either the regular or the bold style. These refreshes happen repeatedly while the form runs, so GDI font objects keep piling up and are never disposed. Over a long session this wastes memory and handles and can eventually destabilise the UI. The cells should look exactly as they do today, regular for normal and bold for alarm. The form should stop creating a fresh font on every update.

Right now UpdateGroupGridViewCellsNormalFont, UpdateGroupGridViewCellsAlarmFont, UpdateWarningGridViewCellsAlarmFont and UpdateWarningGridViewCellsAlarmValueFont each assign a newly constructed Font to a cell's Style.Font. The family name comes from StringResources.Decoder.GetString(928), the size is 12F, and the style is FontStyle.Regular in the normal method and FontStyle.Bold in the three alarm methods. Nothing disposes the fonts that get replaced. Since these methods probably run on every status refresh, each call leaks one GDI font.

Only two distinct fonts are ever produced, so I'll keep one instance of each on the form, in the fields groupNormalFont and groupAlarmFont, and create each lazily the first time it's needed, using ?? with an assignment inside. The three bold methods all build the identical family, size and style, so they can share groupAlarmFont even though two of them target dgvWarning rather than dgvDeviceInGroup. I could instead build both fonts in the constructor or in a load handler. Lazy creation keeps the change local to these methods and avoids assuming when the decoder is ready to use. Reusing a Font across many DataGridViewCellStyle instances is fine, because the cell style only holds a reference and doesn't take ownership of the font.

A few edge cases. The group methods return early under some guard conditions, and the lazy init sits after those returns, so a skipped call still creates nothing. UpdateWarningGridViewCellsAlarmFont doesn't marshal to the UI thread. Two threads could therefore both see the field as null and each create a font. That costs at most one extra font, not a stream of them, which I accept. Assigning the same font object that a cell already holds is harmless. The cached fonts should probably be disposed when the form closes, and the form's Dispose path still needs a look for that. I'll leave it as a follow-up rather than guess at its structure.

A test should check three things. Calling the normal method twice on different cells gives the same Font instance. The alarm methods on both grids share one bold instance. And the two cached fonts stay distinct, with the regular font being FontStyle.Regular, the alarm font being FontStyle.Bold, and both at 12 points.